The tap command collects all of an object's pointer-down, pointer-up and click handlers before calling any of them. So a tap does not match what the EventSystem does when a down handler adds or removes handlers on that object: the up and click steps still use the old set. Tap should find each kind of handler just as its turn comes, the same way the drag commands already do.

Right now the tap method calls GetComponents three times up front, for IPointerDownHandler, IPointerUpHandler and IPointerClickHandler. It checks the total to print "Nothing to tap on: " plus the name, and then loops over those saved arrays with FrameLoop.Guard. The drag code in the same class already goes through the Each<T> helper. That helper fetches the components when the event fires and guards each call, and as far as I know that is how the EventSystem sends each event. The difference shows when OnPointerDown changes the object, for example by adding a click handler or removing an up handler with DestroyImmediate. The saved arrays miss the new handler and still call the removed one. I'll move the three dispatches onto Each so tap and drag work the same way. I'll also give Each a short comment saying it calls every handler of the type on the object, calls nothing when there is no object, and does so as the EventSystem would.

The empty check still needs a look at all three handler types up front, so I'll keep it inline. The early return on a missing object stays, even though Each also handles null. A test should give a down handler that adds an IPointerClickHandler component, tap once, and check that the new click handler runs. It should also check that an object with no handlers still prints the message.